When the external identifier service answers a LOGIN or ISSESSIONALIVE request with an empty result list instead of null, the session handling crashes with a null reference. An empty result should be treated like no result, so that login and session checks fail gracefully instead.

Right now, after calling GetExternalIdentifierByInternalCodes, both the LOGIN path and the ISSESSIONALIVE path only check whether response.QueryResult.Items is null. If the service returns an empty collection, the guard passes. In the LOGIN path, response.QueryResult.FirstOrDefault() then yields null, and reading ExternalUniqueIdentifier throws. In the ISSESSIONALIVE path, Items.FirstOrDefault() yields null, and reading Details throws. So a perfectly valid "nothing found" answer turns into an exception.

I'll extend both guards so they also require Items.Any(). That way an empty list falls through exactly as a null list does, and returnedSessionId or returnedResult keeps whatever value it had before the check. I could switch to a null-conditional on the FirstOrDefault result instead, but adding Any() keeps the existing shape and covers both paths the same way. The LOGIN path reads FirstOrDefault from QueryResult itself rather than from Items. That probably enumerates the same items, but it still needs a look. A test should mock an empty Items list for both operation types and assert that no exception is thrown and the default value is returned.